GPS page option selections are cached under a different scope than the app's other encrypted temp data, which is moving to server scope. They should be stored and read per server like everything else, so the saved selections behave consistently with the rest of the cached state.

Today the view model loads its `GpsCachedOption` list in the constructor and writes it in `SaveOptionListCommand`, both through `CacheScope.Process` under the key "GpsPageItems". A separate `GpsOptions()` helper reads that same key and scope to decide which `enumGpsPageItem` values to show. If it finds nothing, it falls back to all values. The rest of the app is switching its temp data to `CacheScope.Server`, covering the pull-down hint flags, recent entity lists and captured images. Leaving GPS on process scope would make it the odd one out. I'm keeping the key and simply moving to Server, not adding a new key or scope, so stored selections keep their shape.

Both readers and the writer have to switch together. If any one lags, saved choices would be ignored and `GpsOptions()` would keep returning every item. Selections already stored under process scope probably won't be found, so users see the default full set once. The constructor checks `Count` without a null guard, so I should look at what the server-scoped getter returns when nothing is stored yet. A test should save a subset of selections and confirm that `GpsOptions()` returns exactly that subset. It should also check that an empty cache yields every enum value.